The OC./Ent. report builder formats money amounts in three places. Each row's amount and both column totals spell out the same "#,##0.00" pattern with the invariant culture, each written separately. Keeping these in step by hand is error-prone: if the amount format ever changes, one of the copies could easily be missed and the totals row would stop matching the detail rows. I want every amount in this report to come from a single, consistently applied format, with the rendered output staying exactly as it is today.

Right now the function builds an HTML table over dtData. For each row it converts objRow("Amount") with CDec and formats it as "#,##0.00" using CultureInfo.InvariantCulture. It then places that string in column 1 (OC.) or column 2 (Ent.), depending on intColumn, and adds the amount to decTotal. The totals row formats decTotal(1) and decTotal(2) with the same pattern and culture, each call written out on its own line. That is three copies of one formatting rule in the same function.

I'll declare a small local lambda, FormatAmount, next to strTimeFormat and decTotal. It takes a Decimal and returns the invariant "#,##0.00" string, and all three sites will call it. A local lambda fits better than a shared helper elsewhere, because the rule only matters inside this report and keeping it local leaves other code alone. For the row amount I can pass objRow("Amount") directly. VB's implicit conversion to the Decimal parameter does the job the explicit CDec did, assuming Option Strict is off in this project, which the existing IIf-as-String assignments suggest. If Option Strict turns out to be on, I'd keep CDec. The decTotal accumulation still uses CDec and doesn't change.

Nothing else in the function needs to change. A null or DBNull Amount would fail the conversion just as CDec does today, so behaviour there is the same. A test should check that a mix of OC. and Ent. rows yields the same strings as before, such as thousands separators, two decimals and "0.00" for an empty column total, and that this holds under a non-invariant thread culture too.